When two saved engine maps share the same name, tapping the bin on one of them in the saved-maps list deletes whichever same-named map comes first in the save file, not the one that was tapped. Users who save several versions of a map under one name lose the wrong version without warning. Deleting from a list entry should remove exactly that saved map, and its namesakes should stay. This applies both to entries built when the saved list is loaded and to the entry added right after saving a new map.

Both places that build a saved-map entry attach a listener to the "Button poubelle" button. The listener walks the loaded list, counts up to the first CartoMoteur whose NomCarto equals CartoName, and removes the map at that index. Matching on the name alone is the cause of the bug. With duplicate names the count always stops at the first namesake in file order, so tapping the second entry deletes the first one. The comment above the listener says the same thing.

Each entry is built from a specific map object: CMtr in the load loop, and savingRes in the path that runs after saving. Each of those objects has a DateSave. I am adding a check that DateSave equals that object's DateSave to the name match, which lets the loop pick the tapped map out of its namesakes. I could instead look up the map by position or by reference. But the listener re-reads the list (SavingTemp) rather than reusing the object it was built from, so reference equality is unreliable. Positions also shift once other entries are deleted. Name plus save date holds up across reloads. If two namesakes had identical dates, the first would still go, which is probably rare because dates include seconds. The existing behaviour when nothing matches stays the same: counter ends at Count and RemoveAt throws. The comment needs updating to describe the new matching. While here, I am dropping the stray new GameObject() that is immediately overwritten by Instantiate, since it leaves an empty object in the scene.

The test should save two maps named "Fusee" with different dates and hide the first entry so the click reaches the second entry's bin. It should then check that the file still holds the earlier date and no longer holds the later one.